On a sales voucher, each line's non-taxable amount is wrong. Today it shows the line's discount amount, whether the item carries GST or not. This is true for both tax-inclusive and tax-exclusive lines. As a result, the non-taxable total and any report or posting built on it are misstated. For an item with no GST, the non-taxable amount should equal the line's taxable value. For a taxed item, it should be zero.

In the line-pricing code of frmSales, both branches compute TaxAmt and txbl correctly. The taxInc "True" branch backs tax out of Amt using rt2/(100+rt2). The "False" branch adds rt2/100 on top of Amt. After that, both branches set Ntxbl to the rounded DisAmt. That is clearly a slip. The discount has nothing to do with whether the line's value is taxable. A taxed line with a discount reports a non-taxable figure it should not have. A zero-rated line with no discount reports nothing.

The fix is to make Ntxbl depend on rt2. When rt2 is 0, Ntxbl takes the already rounded txbl, formatted "0.00" like its neighbours. Otherwise it is "0". I take it from txbl rather than Amt. In the exclusive branch they match. In the inclusive branch with rt2 = 0, TaxAmt is 0 and txbl equals Amt. So either would do, but txbl keeps the intent clear. I apply the same expression in both branches so they cannot drift apart.

The "0" for taxed lines differs in format from "0.00". If any total or print reads it as text rather than through Val, that should be checked. Anything summing Ntxbl into a voucher total probably needs no change.

A test should price a 0% line and an 18% line, each with a discount. It should assert Ntxbl equals txbl for the first and is zero for the second, in both inclusive and exclusive modes.